In the FLHUD score-group drawing code, the locals that hold the drawer's alpha values while a faded group is drawn are called tColor and nColor. The names suggest whole colours and say little. Rename them so readers see at once that they hold saved alpha values, with drawing behaviour unchanged.

When group.alpha is above zero, the code copies drawer.textColor.a and drawer.color.a into two float locals. It then overwrites both channels with group.alpha, draws the group and moves the cursor by scoreGroupIconSpacer, and finally writes the saved values back. The names tColor and nColor hide two facts: these are single alpha floats, not Color structs, and they exist only to undo the temporary fade. The "n" in nColor is also unclear. I'll rename them to savedTextAlpha and savedAlpha, which matches their type and their role in the save/restore pair.

This is a rename inside a single block, so no other code needs changing. The pair branch below may use a similar pattern that I should look at for consistency. I won't change it here, to keep this edit purely a rename. No new test is needed. Existing HUD rendering should behave exactly as before, including the alpha values being restored after the group is drawn.